Bottom plate settings lose their "do not rotate by slope" choice when they are refreshed from rule parameters that contain no row for that rule. A plate set not to rotate comes back set to rotate. Settings with no matching row should stay as they were.

In BottomPlateFrameInfo's refresh, DoNotRotateBySlope is assigned the negation of _ruleParameters.UpdateBoolean for "{GroupName}ruleDoNotRotateBySlope", and the current DoNotRotateBySlope is passed as the fallback. The comment says the stored value is the inverse of the checkbox. So the fallback is in the wrong sense. Presumably UpdateBoolean returns the fallback when it finds no matching row, and the outer negation then flips it. A true setting becomes false, and a false one becomes true. The other rules (CutBottomPlate, Rotate90, ExtendEnds) are not negated, so their fallbacks already round-trip correctly.

The fix is to pass !DoNotRotateBySlope as the fallback, so that negating it gives back the current value. I'll also adjust the comment to say this. Inverting the stored value itself would change the meaning of existing rows, which I don't want.

The test should build a BottomPlateFrameInfo with DoNotRotateBySlope true and an empty RuleParameters collection. It then calls UpdateFromRuleParameters and asserts the value is still true. Whether constructing a bare Document works in the test harness still needs a look.